Several battle effect classes start their methods by copying the `_battleParams` field into a local variable (named `bP` or `param`) and then read `Targets` or add to `Hurt` through that copy. One class also fetches a config into a variable that is never used. This adds noise and makes a reader wonder whether the copy is a snapshot with different meaning. The effects should read and update the shared battle parameters directly, with no change in targeting, damage totals or event dispatch.

In this bullet-style effect, `Effect` sets a local `bP` to `_battleParams` and uses it only for `bP.Targets`, in the choose-target branch and again when `AddBullet` runs during the spread phase. `Hit` does the same thing: it makes `bP` and then adds the capped damage to `bP.Hurt`. `BattleParams` is a class, which I can tell because `bP.Hurt += ...` on a local copy is meant to change the shared total. So the local is only an alias. Reading `_battleParams` directly gives the same object, and the `Hurt` total is updated the same way. The comment about damage being capped at current HP refers to `bP.Hurt`, so it should name `_battleParams.Hurt` once the alias is gone.

The other option is to keep a local alias and give it a consistent name across the classes. That still leaves the question of whether it is a snapshot. Using the field directly matches what the neighbouring effects already do, such as the buffer effect calling `MoveBufferBullet(..., _battleParams.Targets)`. The same cleanup applies to the ghost-damage effect's hit frames, the melee move/attack effect, which also passes its `param` alias into the `eRole_UsedSkill` dispatch, and the buffer effect, where the unused `var config = GetConfig()` should go. Before removing that call I should check whether `GetConfig()` has side effects. It probably does not.

One edge case: if `_battleParams` could be replaced partway through a method, the alias would have pinned the old instance. In these methods nothing between the alias and its uses touches the field, so the behaviour is the same. A test should check that after a multi-hit skill, `_battleParams.Hurt` and `self.AllHurt` equal the total HP actually removed from the targets.